Some weight-entry handlers in maincad, for the balcony seismic weight and the mat and strip foundation weights, still call the load-total and foundation-weight check routines under names the rest of the form no longer uses. They should call the same routines as the other weight buttons, so totals and the foundation check stay consistent.

Today the balcony handler writes the formatted seismic weight into Textバル地震時重量1. It then calls 荷重計計算 and 基礎重量の判定処理 before clearing iix. The mat foundation handler calls 基礎重量の判定処理 after restoring Groupベタ基礎's colour when temp > 0, and the strip foundation handler does the same for Group布基礎重量. Elsewhere in maincad the weight buttons refresh the total through toi. The wall-rate and grade code also calls short-named routines such as tfi and tgr. So these three handlers are probably the last ones still pointing at the older names.

I'll swap each call one-for-one: toi for the load total and tnj for the foundation check. I won't keep the old names alive as thin wrappers, because that leaves two names for the same routine. I also won't add a tnk call to the balcony handler. It runs only the one total today, and changing what runs is a separate question. The iix resets and the colour changes stay as they are. I still need to search the project for any other callers of 荷重計計算 and 基礎重量の判定処理, and check that tnj does the same judgement. A check should confirm the project builds. It should also confirm that entering a balcony or foundation weight refreshes the total and re-runs the foundation judgement.